The customer business-logic method that looks up a typed setting for a user does not bind to the user-summary model. Inside the BLL namespace, the user parameter's type probably resolves to something else or fails to resolve, so the code does not build. Callers holding a model user record need this lookup to accept it.

GetSettingForUserAndType<T> takes a user and a Customer.SettingType. It forwards user.CompanyId to the overload that takes a company id. The parameter type is written as a bare PeopleSimple. The class callers pass lives in TortaVia.NetTrmp.Common.Model, but this code sits in TortaVia.NetTrmp.Common.BLL. Name lookup searches the enclosing BLL namespace first. If BLL also has something called PeopleSimple, probably the home of the DoPageInfo extension the tests call, the bare name binds to that instead. The test file spells out Model.PeopleSimple even with both namespaces imported, which hints at that clash.

Adding a using for Model would not help, because the enclosing namespace still wins. An alias would add noise. Qualifying the type as Model.PeopleSimple, the same way the test file does, is the smallest fix. The body stays the same, since CompanyId exists on the model. I still need to check other BLL signatures for the same bare name. A test should pin down that passing a model user returns the same setting as calling the company-id overload directly.